The support page link in the single dialog breaks when the app version, device model or OS name contains spaces, ampersands or other reserved characters. The support page then gets truncated or garbled details. Each value should reach the page intact, as the user's device reports it.

The button handler builds the support URL with string.Format. It drops in PlayerId, Application.version, deviceModel and SystemInfo.operatingSystem as raw text. Operating system strings usually contain spaces, slashes and parentheses, and device model names can contain spaces or commas. An unencoded space or "&" either produces an invalid URL for the web view or splits the query into extra parameters, so the server probably sees a cut-off os or device_model.

I will run each free-text value through System.Uri.EscapeDataString before formatting. That encodes every reserved character, which suits query values. EscapeUriString would leave "&" and "=" alone, so it is the wrong choice here. I leave PlayerId unescaped because it is presumably a plain identifier, though that is worth confirming. deviceModel must not be null when passed to EscapeDataString, so I should check that it always gets a value on every platform branch. A test should confirm that an OS string with spaces and parentheses round-trips as one os parameter.